Business components declare their transaction behaviour inconsistently. Some use `TransactionMode.Requires` and others `TransactionMode.New`, and the progress-state component opens a separate transaction for almost every operation. Because of this, progress records are written, erased, cancelled and read outside the caller's unit of work. They are not committed or rolled back together with the work they describe. All of these components, including progress tracking, should use the standard "join the caller's transaction, or start one if there is none" behaviour under one agreed mode name. Progress state would then stay consistent with the business data around it.

Today the progress component is inconsistent. `Modify_Internal`, `Erase_Internal`, `Cancel_Internal` and the public `Get` are marked `TransactionMode.New`. `Initialize_Internal` is marked `TransactionMode.Requires`. Many other components also use `Requires`: the account-item delete, the financial statements pattern modify methods, the bank/card lookups, the business analysis input items, and the report `CalculateOutput` methods. So the codebase has two spellings of the "join or create" intent, and the progress component mostly asks for an independent transaction.

The cause is that `New` probably gives each progress call its own commit scope. A caller that updates data, records progress and then fails would roll back its data while the progress change stays committed, or the reverse. `Cancel_Internal` and `Initialize_Internal` start by acquiring a sync object. A nested independent transaction touching the same progress rows while an outer one holds locks is probably also a contention risk. I want every method here to use `TransactionMode.Required` so progress joins whatever transaction the caller already has.

I considered keeping `New` only on `Get`, since it is a read. A read outside the caller's transaction would not see progress the caller has just written, though, so making it `Required` is more coherent. I also use `Required` everywhere rather than `Requires`, so there is one name for this mode. That means every remaining `Requires` usage across the other business components has to move as well. I still need to check the `TransactionMode` definition and any interception code that switches on its members, so nothing refers to the old name.

Edge cases to check:
- Callers that invoke these progress methods with no ambient transaction still need one created, and I need to confirm that `Required` does that in the transaction interceptor.
- Any caller that deliberately relied on progress surviving its own rollback, such as recording a failure state, would change behaviour, so those call sites need a look.

Tests should pin down three things:
- a progress `Modify_Internal` inside a failing outer transaction is rolled back;
- `Get` inside a transaction sees progress written earlier in that same transaction;
- a standalone call still commits.